The particle kinds still point at the old particle namespace for their base class and pool slot, but the pool slot now lives in the particles namespace, so the kinds need to build against it. The invisible drugs gas source also gives characters in its cloud the morph buff. It should give them the drugs debuff, so that standing in the gas has the right effect.

Right now DrugsGasFarm, like Fireskull, Eye, Fireball, FlameThrower and DrumQuake, derives from CharlieWin.particle.BaseParticle. Its Init, Update and Draw overrides take a fully qualified CharlieWin.particle.Particle. The pool slot is now CharlieWin.particles.Particle. These kinds sit in CharlieWin.particles.particles, so Particle resolves through the enclosing namespace. I can drop the qualification rather than swap in a new long prefix or add a using alias, which keeps every override signature short and the same. BaseParticle has to resolve the same way, which probably means it moves alongside Particle; I still need to confirm that. ParticleCatalog also has to hold these kinds, because Particle dispatches Init, Update and Draw through it. The same edit applies to every kind file.

In Update, characters inside the box get SetBuff with a duration of 5. The box is X strictly between -120 and 120, and Y strictly between -(100 + distance*5) and 100 + distance*5 around bloc. At present the buff id is an int cast of Character.BUFFS.MAGIC_MORH. I want CharBuffs.DEBUFF_DRUGS instead, with no cast, assuming SetBuff takes that id directly; I still need to check its signature. A test should check that a character inside the box gets the drugs debuff for 5, and one just past the X or Y bounds gets nothing.